While this component is disabled, it still reacts to menu selection changes and to the "create hinge / prismatic / cylindrical / lock joint from selection" commands. It should listen to these only while it is enabled. Enabling and disabling it repeatedly must never leave a handler attached twice, so each selection change or command runs the component's response exactly once.

The component already has an `OnEnable(bool enable)` override that branches on `enable`. Enabling is the natural place to start listening to `m_menu.SelectionChanged` and to the `Command.Executed` events of the four `ModificationManager` capsules (hinge, prismatic, cylindrical, lock joint), and disabling is the place to stop. I need to check where these subscriptions currently happen. If they are made once and never removed, the component keeps reacting after it is disabled.

I'll add one helper that takes a bool. It always unsubscribes all five handlers first, then resubscribes them only when `attach` is true. Removing a delegate that is not attached is a no-op, so unsubscribing first makes repeated enables idempotent. That is simpler than tracking an "attached" flag or splitting the logic into two separate methods. I'll call it at the top of `OnEnable` so it runs for both branches. Any existing subscription elsewhere, such as in a constructor or initializer, then becomes redundant, and I should remove it to keep ownership in one place. A test should enable twice and check that one `Executed` or `SelectionChanged` event triggers exactly one response. It should also disable the component and check that neither event triggers anything.